The service host exposes appointments, diagnosis master, events and resources data access, but the clinical chart sections are not reachable at all. These are patient e-mails, reports, equipment reports, extended demographics, histories, orders, vital signs and template audits. Mobile clients need to read these chart sections for a patient, either within the current practice or across the enterprise. Please host them alongside the existing services.

The host keeps a table of implementation and contract type pairs, one entry each for DiagnosisMasterDataAccess, EventsDataAccess, ResourcesDataAccess and the others. It probably opens one ServiceHost per entry, named after the implementation type. Nothing in the GalraNo.DataAccess.ClinicalChart namespace is listed, so those classes are never hosted. The simplest fix is to import that namespace and add one pair per chart class. Most of these classes expose a read-only contract such as IPatientEmailGet or IPatientOrderGet. PatientVitalSignsDataAccess goes with IPatientVitalSignsDataAccess instead. Because a contract like IPatientEmailGet is not named after its service, the endpoint name has to come from the implementation type, not from stripping the "I" off the interface name. That also means the test Host needs a Call overload that takes the service name explicitly, and I'll add it there.

Tests should pin down that each endpoint answers at its service name, such as "PatientEmailDataAccess" or "TemplateAuditDataAccess". They should check that the practice-scoped Get for a patient returns the expected single record and that the enterprise flag widens the result across practices. Specific rows should also be checked. A deleted equipment report must be left out, and a blank template display name must fall back to the template name. I still need to confirm that every class has a parameterless constructor that works with the hosting loop.